The command currently sets roundtrip, peditaccept and cmdecho by passing setvar text expressions through the LISP evaluator. That is indirect and depends on the LISP layer. These three system variables should be set directly, with the same values, before the command's later work runs.

Right now, after the version message is logged, the command builds a ResultBuffer with a TypedValue of type 5005 for each of the three variables and hands it to Application.Invoke. That string is a LISP setvar expression. It works, but each variable takes a round trip through the LISP evaluator and a magic type code. It also puts variable names inside quoted strings within strings. Application.SetSystemVariable does the same job in one direct call with a typed value, so I use it for roundtrip (0), peditaccept (1) and cmdecho (0). I keep the order as it is, and I keep cmdecho set before the commands that follow so the command line stays quiet.

One point still needs a look. The Invoke path probably tolerated errors differently, and SetSystemVariable may throw on a bad name or value. These are all standard variables with valid values, though. The comment about the 5005 code goes, and the transaction and commit logic below is untouched. A test should check that all three variables hold the expected values after the command starts.